In `EffectBegin`, the local array and loop variable holding the `RayLineEffectCtr` components go by the cryptic abbreviations `rlecs` and `rlec`. This makes the effect-startup code harder to read and maintain. They should get clear, descriptive names, with no change in behaviour.

`EffectBegin` collects every `RayLineEffectCtr` under `effectObj`, including inactive children because it passes `true` to `GetComponentsInChildren`. It calls `Init()` on each one before it moves on to the `Delay` components. The array is named `rlecs` and the loop variable `rlec`. Those are initials of the type name, and a reader has to decode them. The `Delay` handling right below already uses a readable name, `delayList`, so the ray-line block stands out.

I'm renaming the pair to `rayLineEffects` and `rayLineEffect`. I considered matching `delayList` with something like `rayLineList`, but the plural and singular pair reads naturally in a foreach, so I prefer it. Both names are local to this method, so nothing else in the project needs to change. The include-inactive argument and the `Init()` call stay exactly as they are, which means behaviour is identical. There is no new test to write. The only check is that the project compiles and that existing effect playback works the same.